When a Chartboost interstitial is on screen, pressing the Android back button should only dismiss the ad. Today the same press also runs the game's own back-button response, so the game reacts underneath the ad. The game should respond only once no ad is showing.

Right now the SmallButtonsTests flow presses Escape, pauses, steps one frame, and expects three things at once. Those are "Chartboost: pause True", "Chartboost: onBackPressed" and the game's own "put any response in here to the back button" message. Nothing in that test puts an interstitial on screen, so it never checks whether a back press used up by Chartboost also reaches the game. The handling code probably always passes the back press through to the game, even after Chartboost has dealt with it. What I want is that when an ad is open, Chartboost takes the press and the game does nothing. A second press, with the ad gone, then reaches the game.

In the test I deliver and show a "default" interstitial through Chartboost.CBBinding before the first Escape. I assert that onBackPressed is printed but the game response is not. Then I press Escape again and expect the response. GameOverTests needs the same shape. There, once a ChartboostHandleBackBtn exists, an Escape press shouldn't move the window away from `again`, and the character-select tap should still work afterwards. The back-button handler and the CBBinding test hooks will probably need adjusting as well.